The inventory-report routine in GetData is called under several different names depending on the reader: SaveDeviceData, SaveFileTXT, dm. The supply-level routine is likewise called dl or RecordSupplyLevel. Callers should use one descriptive name for each routine so the reader code is consistent and easy to follow.

In this reader, the Try block stores the device record by calling SaveDeviceData right after WriteXMLData. It passes the device name, serial, date, a resource string, deviceInfo, tonerSize, Toner_Level, info2, status, valor, valor2, host, info1, hail and comp. Other partial files of GetData make what looks like the same fifteen-argument call through SaveFileTXT and dm. The supply-level write goes through dl or RecordSupplyLevel. Having several names for one operation makes it hard to see that every reader ends in the same report write.

I am settling on SaveInventoryReport for the report and SaveSupplyLevel for supply rows, and changing every call site. In this file that is a single call. The argument list and order stay the same, and so do the Try/Catch and the _errorLog entries. The rename only works if the target method really has that name and the same signature, so I still need to check the declaration and search for leftover old names. A build is the main check. A test could also confirm that a successful read still writes one report entry with the same fields.